When the "always lossless" graphics policy is on, the hotkey for switching modes stays registered, so users can still toggle out of the enforced mode. Also, once the policy lock is cleared, the pixel menu item needs to be usable again. Enforced policy should actually be enforced.

In CtxGraphicsPolicyEvent the handler only unregisters the hotkey inside the branch where IsAlwaysLosslessPolicyEnabled() is false, and there it immediately re-registers it through pHotKey.ConfigureShortcutKey(). When the policy is enabled, nothing happens, so whatever hotkey was registered earlier stays live. The comment even says the hotkey is "left as is", which is the problem: the shortcut can still trigger a switch while lossless is supposed to be forced. The fix is to call HotKeyManager.UnregisterHotKey(ParseHotKeys.hotKeyId) unconditionally and keep the re-registration only for the non-policy case. I'd rather move the call than add a separate else branch.

Separately, the lock-removal path unchecks switchToPixelToolStripMenuItem but never re-enables it. The item is probably disabled while the policy holds. That leaves it greyed out after the lock is gone, so I also set Enabled = true there. Unregistering a hotkey that is already gone may need a check that HotKeyManager tolerates it. Tests should cover two things. With the policy enabled, no hotkey stays registered after the event. After the lock is removed, the menu item is enabled and unchecked.